Each of the seven accounting upload callbacks (validator, barcode, credit card, gateway, freepass, campaign and biometric country usage) carries its own identical per-row error handling, twice: once for the "newer than the server's last time" pass and once for the full upload. That is fourteen copies of the same try/catch, report and skip logic, and they can easily drift apart when one is edited and the others are not. I want that per-row behaviour to live in one place, with exactly the same results: a bad row is printed, reported under its callback's name, and skipped.

Today every callback loops over local rows and wraps each upload in its own try block. The filter catches only FormatException, InvalidCastException and OverflowException, writes the message to the console, and calls SendReport with the callback name, a colon and the message. Anything else escapes the loop and reaches the callback's outer handling, which ends the run, and rows already sent stay sent. In the incremental branch the same try also holds the comparison of the row's UnixTime against last.Rows[0]["UnixTime"], using continue to skip rows that are not newer. That comparison can itself throw a FormatException on a bad UnixTime, and it is caught with the rest.

Nothing is broken in behaviour. The problem is fourteen copies of the same catch clause that differ only in a string literal. A typo in one prefix, or a new exception type added to one filter and not the others, would go unnoticed. The doc comment on AddValidatorAccountingLog already says "the sender reports that row and goes on", which shows the row-level policy is meant to be one thing.

I'll add a small static helper that takes the callback name and an Action. It runs the action inside a try with the same three-type filter and does the same console write and SendReport call. Each loop then becomes a single call. In the full-upload branch that is a one-line foreach body. In the incremental branch the lambda holds the time check and the insert. I'm choosing an Action-based wrapper over a helper that takes a DataTable and an insert delegate, because the two branches differ: one filters on last time and one does not. Wrapping only the per-row unit keeps both loops readable and leaves the filtering visible at the call site. The existing comment about equal timestamps being skipped stays with the validator loop, just above the call.

The one change to the code's logic is that continue inside the lambda has to become return. Returning from the action ends that row's work and the foreach moves to the next row, which is exactly what continue did. The time comparison must stay inside the lambda, not before the call, so that a malformed UnixTime is still caught and reported instead of ending the run. The lambda captures row and last. The action runs synchronously within the iteration, and foreach variables are per-iteration, so capture causes no trouble. Exceptions outside the filter still propagate out of the helper unchanged, so the outer per-callback handling sees them as before.

Beyond the seven callbacks, I'll update the AddValidatorAccountingLog comment so it names the new helper rather than "the sender". The helper gets its own summary stating the policy: a row with a non-numeric or out-of-range price, menu or time is reported and skipped, and other failures end the run. The callback name strings must be copied exactly, including the existing "Campain" spelling, because reports downstream are probably matched on those prefixes.

A test should pin down several behaviours. A malformed row in the middle of a batch produces one report prefixed with the right callback name and does not stop the following rows from being inserted. A row whose UnixTime is less than or equal to the server's last time is skipped silently, with no report. A row whose UnixTime is not numeric is reported rather than fatal. An exception outside the three filtered types, such as a SQL error, still stops the loop and reaches the outer handler.